The comments in the LatAcc start and reset conditions say a run starts when the start gate's split condition and the "Stop channel test" both hold. The second check is described wrongly. It should be called the speed test, so anyone reading these conditions understands what gates a run.

In the LatAcc test, the start condition returns null when no start gate is configured. Otherwise it builds an AndCondition from the gate's split condition and a second check. The reset condition uses the gate crossing without that second check, so crossing the start line can reset a run even when the start condition would not fire. Both comments call the second check "the Stop channel test". The comments are meant to describe a speed test, so that wording sends a reader looking for the wrong thing. I'm renaming it to "the speed test" in both comments and leaving the code alone. Before I change the text, I'll still confirm against the actual AndCondition members that the speed check is really what it holds.

This matches similar wording fixes in the Csf tests, where comments named the wrong condition or parameter. Only comments change, so no test is needed. The "dropping the channel test" phrase in the start-condition comment also says "channel", so I'll check whether it should become "speed test" too.